Several parameter names in the managers carry spelling mistakes, such as "Actitive", "Cruppted" and "Musice". They make the code harder to read and search. They should be corrected to the intended English words, with behaviour left exactly as it is.

In the shower manager, both ActiveObvirex and GetObvirexShower take a callback named _a_WhenActitiveObvirexRobot. GetObvirexShower scans obvirex_Showers from the last index down and finds the first one where ReturnIsActive is false. If the callback is non-null it invokes it with that shower, and then it returns the shower. The misspelling is cosmetic, but it spreads into every use inside the method body. The same kind of slip appears elsewhere: _pointIsCruppted in ReportIsProblemed and _timePlayMusice in OnClickUpMusician.

Because these are parameters, renaming them does not touch method signatures as C# callers see them, unless a caller uses named arguments. That still needs a quick look across the project before I settle on the rename. I want every occurrence inside each method updated together so nothing is left referencing the old name. Otherwise the build breaks. The only risk is a compile error from a missed reference, so a successful build is the real check. No behaviour test is needed beyond confirming the callback still fires for the chosen inactive shower.